The parameterless RelayCommand duplicates what RelayCommand<T> already does: it has its own CanExecute and Execute, its own CanExecuteChanged event, and its own exception reporting through App.UpdateMessageFromException. The two copies can drift apart, and the installer helper carries a similar parallel copy. A command built from a plain Action should behave exactly like the generic command: it ignores the parameter and reports errors the same way. There should be only one implementation to maintain.

Today RelayCommand implements ICommand on its own. It stores an Action and an optional Func<bool>. It raises a CanExecuteChanged event that starts with an empty handler. It wraps RaiseCanExecuteChanged, CanExecute and Execute in try/catch blocks that call App.UpdateMessageFromException. Its own doc comment says this mirrors RelayCommand<T>, so the generic class already holds the same logic. I'd rather derive from RelayCommand<object> and adapt the Action with a lambda that drops the parameter than keep two parallel implementations. Writing a shared base or helper just for the catch blocks would still leave two ICommand classes to keep in step.

Two behaviours shift. First, the two-argument constructor that took Func<bool> goes away. Every call site that passes a can-execute predicate needs a look: it should move to RelayCommand<object> with a predicate that ignores its argument, if the generic class offers one. Second, the old Execute skipped a null action without complaint. Now the lambda calls executeMethod directly, so a null action throws inside Execute. The base probably catches that and reports it, but the context text in the message will probably be the generic class's text, not "RelayCommand => Execute". Callers of RaiseCanExecuteChanged on the non-generic type also need to find it on the base, which is probably there.

The installer's RelayCommand gets the same treatment, so the two helpers stay alike. A test should pin down four things: Execute runs the action whatever parameter is passed, CanExecute returns true when there is no predicate, an exception thrown by the action is reported and does not escape, and the object still works as an ICommand when bound from XAML.